The BeheizteFlaeche data provider still refers to the old TORTERIO namespaces and the TORTERIODataSource type. The shared libraries now live under the ISH naming, so this class no longer lines up with them. Bring it onto the ISH names so the plug-in builds and runs against the renamed libraries.

BHFDataProvider imports TORTERIO, TORTERIO.XMLStructure, TORTERIO.PlugInLib, TORTERIO.XMLStructure.XMLDocument and TORTERIO.BLL.Common. It holds its data source in m_ds, typed as TORTERIODataSource, and takes that type as the second parameter of the two-argument constructor next to the PlugInManager. The shared code is moving to the ISH root namespace, so these references need to follow it. That means switching each import to its ISH counterpart, and changing the field and the constructor parameter to ISHDataSource.

This is a straight rename, not a type alias or a compatibility shim. Keeping both names would leave two spellings of the same thing in the codebase. The parameterless constructor and the assignments into m_PManager and m_ds keep their current behaviour. PlugInManager is unqualified, so it is probably picked up through the ISH.PlugInLib import, but I still need to check that.

Other places that construct this class or pass it a data source probably need the same rename. That includes other plug-ins and any code that references TORTERIODataSource. The real test here is that the whole solution compiles. Beyond that, I want a check that a provider built with an ISHDataSource keeps that same instance in m_ds.